The round-flow test around win markers and the round timer is more fragile and wordier than it needs to be. Its timer check compares the whole colour, alpha included, against pure red, so it can fail when the text is red but not fully opaque. It also has a private helper that duplicates what an object lookup already reports. The test should check only what matters: the timer turns red, and the right win markers show.

The test reads the "RoundTimer" Text colour and checks it equals Color.red exactly. That comparison includes alpha. The timer probably fades or blinks when time runs low, so its alpha can fall below 1 while the colour is still plainly red, and the test fails for no real reason. What the test cares about is the hue, so I'll read the colour and assert that (r, g, b) equals (1, 0, 0), ignoring alpha. I'd rather not tie the test to a particular alpha phase by picking the wait time carefully, because that breaks as soon as the timing changes. The existing "AudioTimer" check for the beep stays as it is.

The private Active helper calls GameObject.Find and then also checks activeInHierarchy. GameObject.Find only returns active objects, so that second check never changes the result. I'll remove the helper and assert NotNull or Null on GameObject.Find directly. For "Win1" and "Win3" after round 1 this keeps the same meaning: Win1 shows and Win3 does not. After round 2, Win3 shows. The tests should still prove that the right win markers appear only after the matching round, and that the timer is red at time-up, whatever its opacity.